The nearby-airports list view model checks location access fire-and-forget from its constructor, through an async void method. If that check throws, nothing catches it, and an unobserved exception from async void can take down the app. Opening the page should never crash, and any failure should be logged instead.

Right now the constructor calls CheckForLocationAccess, which is async void and just awaits CheckLocationStatus(false). Because it is async void, the constructor has no task to observe. Any exception thrown from CheckLocationStatus goes to the synchronization context and is probably fatal. The existing comment even admits that exceptions there are not observed. I could turn it into an async Task and keep the task, but the constructor still can't await it, and callers don't care about the result. So the simplest fix is to keep the signature and wrap the await in a try/catch that logs through Serilog.Log.Error with a short message. Then I'll update the constructor comment so it no longer says exceptions go unobserved.

The search list view model has the same public async void CheckForLocationAccess, so it needs the same wrapping. A test should make CheckLocationStatus throw during construction and check that the exception is logged and does not propagate.